Several methods in the texture utilities store a result in a local variable only to return it on the next line. An example is the byte texture map built from a bit map. This adds noise for readers. The methods should return their results directly, and behaviour must stay exactly the same.

The method in namespace EvteMex that ends by converting a bit texture map assigns the result of TextureUtils.BuildByteTextureMaps to byteTextureMaps and then returns it. BuildByteTextureMaps itself does the same with updatedTextureMap. It joins the ints into a string, slices it into 8-character chunks, parses each chunk as base 2 and collects the bytes into an array. Neither local is read again or used for debugging, so each one is just a name for the return value. I'll return the expressions directly. This matches the same cleanup in the calibration and status-response code elsewhere in the project.

The semantics don't change. The LINQ chain is still materialised by ToArray before it returns, so nothing becomes lazy. The integer division by 8 still silently drops trailing bits that don't fill a byte. That behaviour is unrelated, so I leave it alone. Existing tests for BuildByteTextureMaps should pass unchanged. If any are missing, a test that feeds a known bit sequence and checks the exact byte output would pin the behaviour down.